BindableObject exposes only the legacy binding collection, so view models and other bindable classes derived from it cannot use the newer binding collection that views and call sites now expect. It should offer both side by side, and release both when it is unbound.

Right now BindableObject creates a LegacyBindingCollection in its constructor and disposes it in OnUnbind. Call sites are moving to `Bindings.Add(..., BindingMode.OneWay, converter)` against a BindingCollection. Other bindable types, such as the list control and the new RadioBar, already carry both collections. The multiline editor interface now requires a Bindings property too. BindableObject lacks one, so anything that derives from it cannot take part in the new style.

I'll give it a Bindings property with a private setter, built in the constructor next to LegacyBindings and disposed in OnUnbind just before LegacyBindings. That matches the pattern the views use. Keeping the legacy collection lets existing bindings keep working during the migration, so I won't replace it. Subclasses that override OnUnbind need to call base, or the new bindings will leak; that is worth a look. A test should check that Bindings is non-null after construction and that both collections are disposed on unbind.